Model classes used by the PE web controllers now live under FendaNo.Modelo.PE, some as transfer types in the FendaNo.Modelo.PE.TO namespace with a _TO suffix. The controllers still refer to the old short names. The web project has to compile against the new locations without rewriting every use site.

This controller uses PensionRespuestaEditar_M, PensionResultadoEntidad_MPE, PensionResultado_MPE and PrestacionResultado_MPE by their short names. It resolves them through the EvbeLio.PP and EvbeLio.PE model namespaces it already imports. Since the types moved to FendaNo.Modelo.PE, and some were renamed with a _TO suffix, those names probably no longer resolve there. I don't want to touch every declaration, cast and view-model reference in the controller, so I'll add using-alias directives that map each old name to its new fully qualified type. The rest of the file stays as it is.

A plain namespace import of FendaNo.Modelo.PE.TO wouldn't work, because the class names now end in _TO. Aliases also avoid ambiguity if a same-named type still exists in an imported namespace. The other controllers need the same kind of aliases, and I'll check views for short names too. A successful build is the main proof. The controller actions should also still bind and return the same models.